Contact resolution misbehaves in two cases. Bounce suppression for slow contacts stops working when the acceleration-induced velocity along the normal is negative, so resting contacts can jitter or bounce. Contacts against a user-controlled second body also let that body's rotational inertia soften the impulse, even though it should act as immovable. Both contact types should resolve cleanly.

The restitution threshold is computed as velocityFromAcc * 1.5f and compared against System.Math.Abs(contactVelocity.X). The comment says slow contacts get no bounce: if acceleration adds 0.2 along the normal, closing speeds below 0.3 use restitution 0. velocityFromAcc is a signed dot product, though, and the second body's contribution is subtracted from it, so it can be negative. A negative threshold is never greater than an absolute value, so the zero-restitution branch never runs. Taking the absolute value of velocityFromAcc makes the threshold a magnitude, matching the comparison. A test should give a resting contact with a negative velocityFromAcc and check that restitution drops to zero.

In the impulse-to-velocity matrix, the second body's inverse inertia term is added whenever rigidBodies[1] is non-null. A user-controlled body should probably not respond to the impulse, so its angular term should be skipped as well. Its linear inverse-mass contribution and how its velocity change is applied still need a look, so that it is treated as immovable consistently.